The sync status values that the different syncers attach to their fields do not agree. The report-configuration syncer, the link-file syncer, the ISO style syncer and the data-manager settings syncer each use their own words for "unchanged", "changed", "removed" and "added". Because of this, anything that reads these fields has to know several spellings for the same meaning, and the apply step can miss a case without anyone noticing. I want one shared set of status values used the same way by every syncer, with no change in what gets copied, backed up or deleted.

In the report-configuration syncer, the compare step walks the target's report files under ReportConfigurationCollection.ConfigurationCollectionFolder. When RemoveItemsNotInSource is set and a file is missing from the source, it adds a field whose ActualValue is the relative path and whose NewValue is empty, marked SyncStatus.Removed. When OverwriteExistingItems is set and FilesHaveSameContent says the source and target differ, it adds a field marked SyncStatus.Updated. Both cases register the file with AddFileToBackup. The apply step then switches on field.Status. It ignores Unsynchronized, copies on Updated, either into the zip or to disk with check-in or misc-file registration, and on Removed rebuilds the target path from ActualValue and deletes.

The other syncers say the same things with different names. The link-file syncer uses Update, Remove and NoChange. The ISO syncer uses EditValue and Removed. The data-manager syncer uses Add and Update. That is the real problem. One enum carries several overlapping names, so a consumer that switches on the status can't rely on one meaning per value. I'm collapsing everything onto four values: New, Modified, Deleted and NotModified. New already exists and the ISO syncer already uses it for additions, so it stays.

For this file the mapping is simple. Updated becomes Modified, Removed becomes Deleted and Unsynchronized becomes NotModified, in both the compare and the apply step. Both steps have to change together. If the compare step emits Deleted while the apply switch still matches the old name, the field would just fall through and nothing would be removed. The meaning of each field does not change. A deletion still keeps its path in ActualValue with an empty NewValue, and the Deleted branch still reads ActualValue, so the existing comments about "Removed fields" still describe the behaviour correctly, even if the wording is a little dated.

While I'm in here I'll drop the explicit `_ =` discards in front of AddFileToBackup, CheckInFile, AddMiscFileToServer, AddMiscFileToProject, RemoveMiscFileFromServer, RemoveMiscFileFromProject, newConfig.Add and config.Save. Ignoring a return value implicitly and explicitly compile to the same thing, so this is only noise reduction and matches the style of the other syncers. In the ISO syncer I'll also switch the AddField calls from named to positional arguments, for consistency with the other call sites.

Once every caller is migrated, the old member names should go away so that the compiler catches anything left behind. I still need to check anything else that reads SyncStatus, such as the item-tree display, any summary or report output, and the syncers not touched here, and update them the same way. If status values are ever persisted or compared numerically, the underlying values need checking too, because merging several names into one could change them.

A test should pin down the mapping in this syncer. A target-only report file with RemoveItemsNotInSource set should produce a Deleted field with the relative path in ActualValue, an empty NewValue, and a backup entry. A file that differs in content, with OverwriteExistingItems set, should produce a Modified field with the same path in both values and a backup entry. Identical files should produce no field. On the apply side, a Modified field should overwrite the target, a Deleted field should remove the file named by ActualValue, and a NotModified field should leave the target untouched. Running the same checks against the link-file and data-manager syncers would confirm that all of them now speak the same vocabulary.